The model loaders in the services layer open their readers through several different database helpers. This file's loaders call `Utils.DBExecuteSQLReader`. Other loaders call `Utils.Sql` or `MyCode.Utils.ED`. All of them do the same job: run a SQL string and hand back a reader. Because the job is spread over several names, any change to how queries are executed has to be made in more than one place, and the loaders can quietly drift apart. Every loader should reach the database through one shared helper, so query execution behaves the same everywhere and can be changed in one spot.

Each loader in this file follows the same pattern. It wraps a synchronous call to `Utils.DBExecuteSQLReader(sql)` in `Task.Run` and awaits it. It puts the resulting reader in a `using` block and returns null if the reader is null. Otherwise it builds a list by looping over `await rdr.ReadAsync()` and mapping columns onto the model. `EmployeeAttachmentType`, `EmployeeBankAccount`, `EmployeeCv`, `EmployeeGuarantor` and the attachment variants all look this way. Only the helper call in them needs to change.

The trouble is that the rest of the models project does the same thing under other names. The staff loaders, such as `StaffAttendance`, `StaffLoanDetail` and `StaffIssuesMonitoring`, call `Utils.Sql`. The insurance and frequency loaders call `MyCode.Utils.ED` and then pass the reader to an overload that disposes it. These are three entry points for one operation. If execution needs to change, for example connection handling, logging or error behaviour, every path has to be found and edited. I would rather have one path that all loaders share.

The target is `Utils.W`. Every changed call site across the files moves to that one name, so this file should move to it as well rather than keep its own helper. The name is terse and its meaning is unclear, but consistency matters more here than which label wins. I am deliberately not reshaping the loaders. `Task.Run`, the `using` ownership, the null check and the mapping all stay as they are. Switching to a truly async execution method would be a bigger change with its own risks, and it is not what is being asked.

The main thing to check is that `Utils.W` returns the same kind of object the loaders rely on. Here the reader's type is inferred through `var`, and the code calls `ReadAsync` and disposes it. Elsewhere it is assigned to an explicitly typed `SqlDataReader`. So `W` has to return a `SqlDataReader`, or something the compiler accepts in both places. The null return also needs a look. These loaders turn a null reader into a null list, so if `W` returns null where the old helper did, or the other way round, the behaviour changes. Exceptions raised while the query opens still surface through the awaited task, and the `using` in these loaders still disposes the reader on every exit path.

Besides this file, the staff, insurance, frequency and health-insurance model files make the same switch. The `MyCode.Utils` qualification in some files and the plain `Utils` in others probably refer to the same class, but that is worth confirming. I also need to search the project for any remaining callers of `DBExecuteSQLReader`, `Sql` and `ED`, including outside the models folder. Only then can I decide whether those helpers can be retired or should stay as thin aliases.

Tests should show that each loader returns the same mapped list for the same query as before. They should cover three paths: a null reader still gives a null list, an empty result gives an empty list, and the reader is disposed after mapping and after an exception thrown by a column lookup. A simple check that no loader still calls the old helper names would keep the entry points from splitting again.